The watch limits page still builds its form through the old layout types and their unreadable, same-named methods. A section, a button and a captioned field are all added through overloads with the same unclear name, so it is hard to see what the code does. The shared form layout is now meant to live as named types in NorvaBex.App.Layout, and other pages are being moved onto it. This page should build its form there too. It should look and behave exactly as today: the same groups, hint, day fields, bounds and buttons.

Today InitializeControls creates the form with `new 쯒.쯶(this)` and keeps it in the `layout` field. It adds each group with `layout.쯒(loc, hint, false, false)`, which returns a `쯒.쮯`. It adds the Reset, Cancel and Save buttons with another `layout.쯒` overload that takes a caption, a delegate and a style from `nj`. CreateDayField takes a `쯒.쮯` and calls `group.쯒<uiControlNumber>` to add an integer field limited to 1 through 3650. Because every call shares one unclear name, only the argument list tells a reader whether it makes a section or a button.

The layout now has named counterparts in NorvaBex.App.Layout: `iduLayout` for the form and `iduLayoutSection` for a group. `RegulationSelector` already takes an `iduLayoutSection` and calls `AddTextField`. This page has to follow, or its field, its locals and CreateDayField's parameter will disagree with what the rest of the form code passes around. I will change the `layout` field and the three section locals to these types. Group creation becomes `AddSection` with the same arguments, and the three button calls become `AddButton` with the same delegates and styles.

The captioned-control method on the section is still the generic `쯒<T>(bbLoc, Action<T>?)` in the `iduLayoutSection` partial. So CreateDayField keeps calling `group.쯒<uiControlNumber>`, and only its parameter type changes. That method docks the control to the top and sets the caption to the left. It registers the control with the layout and refreshes the shared caption width when the localized caption changes. The day fields therefore should line up as before without any work on this page.

I will write the new types with full `global::NorvaBex.App.Layout.` names and not add a using directive. The page still derives from `쯒.쮻`, and the `쯒` namespace is still in use: the section subtitle class lives there, and the layout file now imports it. A fully qualified name keeps the new references unambiguous next to the old namespace that the base class still depends on. The page still calls `base.쮜()?.쮩()` and `nj` for button styles, and those calls stay as they are.

The risk is a silent change in behaviour, so several details must carry over exactly. Only the document group passes DocumentHintLoc; the card and vehicle groups pass null, and all three pass `false, false`. The vehicle group reuses DownloadWarnLoc and DownloadErrorLoc, and its title tells those fields apart. Reset only calls `ApplySettings(new WatchLimitsSettings())` and stores nothing until Save is pressed. Cancel does nothing when there is no owner. Reset and Cancel use `nj.쮢쯥()` and Save uses `nj.쯦쮊()`. Other pages that still create `쯒.쯶` or take `쯒.쮯` probably need the same move, and that needs a look.

A test should pin down that the page builds three sections, with the hint only on the document section. It should check that the card, document and vehicle groups hold four, one and four day fields in that order. It should also check that each day field rejects values outside 1 through 3650. For the buttons, the test should check that Reset fills the fields with defaults without saving, Cancel with no owner does not throw, and Save reaches SaveClicked. Finally, the captions across sections should share one width after a language change.